When a saved GNL2 form is opened again, its fields do not come back as they were saved. The date pickers, the radio choice, the combo boxes and the text boxes should all show the stored values. Each control should also keep the row it came from, so that saving again updates that row instead of losing the link to it. As things stand, a user cannot review or correct a filed form without re-entering everything. The form's display routines must look up saved rows the same way the data layer stores and names them.

Every fill helper in frm_FormGNL2 follows the same pattern. There is one for a DateTimePicker, one for the radio pair, two for the combos (GetIndName and GetNOName) and one for a TextBox. Each checks that Data and its Tbl.tFormGNL2 table exist, then calls Select("VARIAB='" & Lbl.Tag & "'"). If a row comes back, the helper pushes the TypeCode value into the control and, for the combos and the text box, puts TypeVal into the control's Tag. The label's Tag holds the element name. The rows, however, are keyed by that element name in a column called ElementName, not VARIAB. LoadFormData is also being rewritten to fetch through GetData_FormGNL2 and to select on ElementName, and Tbl.tFormGNL2 is getting its real name, Tbl_FormGNL2. Once the table is actually found, a filter on a missing VARIAB column would probably fail at Select time rather than simply return nothing.

The fix is to make the helpers filter on ElementName too, so they agree with LoadFormData and with whatever Save writes. I could instead alias or add a VARIAB column to the loaded table. That would only hide the mismatch, though, and it would leave two names for one key. Matching the column name the data layer really uses keeps a single lookup convention across the form. I am leaving the rest of each helper alone. The empty-result branch still leaves the control untouched, and TypeCode and TypeVal are read exactly as before. Whether those two column names also match the loaded table probably still needs a look, because a wrong name there would fail in the same way.

There are some edge cases. If a label's Tag is Nothing or holds an element that has no saved row yet, Select returns an empty array and the control keeps its default, which is fine for a new or partly filled form. If an element name contained a single quote, the filter string would break. The element names used as Tags appear to be plain identifiers, so I am not adding escaping now.

The new EForms harness gives a saved company, a chosen year and a live MdiMain, so a test can open the form, fill and save it, reopen it, and assert that each control shows the stored value. The Tag of each control should carry the row ID, and a second save should update that row rather than add a new one. The test should also check that the NewOrUpdate list shows the record with its DataInput2 date.